A block-level method, GetBlockPureCost, sums the undiscounted cost of the plan's positions in a grid block, but it is probably no longer used. It should be removed so the class offers only the pricing paths the planner actually relies on.

GetBlockPureCost walks block.Phonograms.References. It keeps only references in the view's current version, or all of them when there is no MediaGridView. It skips bonus positions unless withBonus is set, and it drops positions belonging to another MediaPlan when both plans are known. It then sums GetPrice for each remaining position. These filters are subtle, and a method nobody calls still has to be kept consistent with any change to versioning or bonus rules. Deleting it is cleaner than marking it obsolete. Before deleting, I need to search the whole solution for callers, including any reflection or binding use.

IsBonus and GetPrice must stay because the per-position price method just above still uses both. I am also rewording the PaymentType summary so it no longer says a price list names a default payment type. A test should confirm that the solution builds and that per-position prices, including zero for bonus positions, are unchanged.